The single-camera stream window picks the first camera or IP stream entry from every data set in the database, not only from the data sets that belong to the selected project. A stream from an unrelated project can therefore open. When no such entry exists at all, Start indexes into an empty list and throws an ArgumentOutOfRangeException that nothing catches. The window should only use cameras from the current project's data sets. If there are none, it should tell the user the camera was not found instead of crashing, and the user should still be able to close the window.

Start sets DataManagementSearch to all pages, a limit of "1" and SearchType "3", then calls dbDataManagementItem.Select. It takes list2[0] without checking the count. Nothing in the search ties it to SelectedProject. The fix is to fill DataManagementSearch.ListGuidDataSet from the project's data sets, using dbProjectManagementItem.SelectDataManagement with the project Guid as GuidProjectSet, and to add each dictionary value. I'm assuming that Select already filters on ListGuidDataSet when it is populated, as it probably does for the other search types, so I should confirm that. One edge case: a project with no data sets leaves the list empty. That may mean "no filter" to Select, which would bring back the cross-project result, so it is worth checking what an empty list does there.

When list2 is empty, I show "Camera not found" and return rather than throwing. Closing the window from inside Start is an alternative, but Start may be called before the window is fully shown. Returning leaves the window open with no stream, which is simple and predictable. The consequence is on shutdown: the mouse-down handler and the other confirm handler only set StatusPlay to "Stop", and ProcessFrame acts on that flag on the next frame. With no stream, no frame ever arrives, so the window could never close. After setting the flag, both handlers should call Close when t_stream is null. The other stream window has the same stop-flag pattern and needs the same guard. The summary comments on Start and the handlers should describe the new behaviour.

Tests should cover three things. A project whose data sets hold no SearchType "3" entry should get the message and no exception. Entries from another project should not be chosen. Confirming the close dialog on a window with no stream should actually close it.